Several in-space test classes each define their own private helper that runs frames of the program while also updating bob's client until a condition holds. The copies are the same in substance, with different names and comments. One shared version should serve all of them, so the behaviour stays consistent and new tests can reuse it.

Today, at least four test classes declare a local helper wrapping Running.Frames. It calls run.other.api.Update() each frame before checking the condition. The copies are named Both or Frames. One is a local function inside a test method, and one takes no timeout. So the same idea is written four ways. Running already holds `other` and the static Frames, so it is the natural home. I'll add an instance method Both(until, seconds = 20f) there. It calls the static Frames and updates other.api each frame, keeping the comment that the program sends what it queued. It has to be an instance method because it needs `other`.

Then every caller drops its local copy and calls run.Both. The tours test's Frames helper also becomes run.Both. That keeps its name from being confused with the static Running.Frames, which doesn't drive bob. Callers that passed a 10-second timeout keep it. The seen-only variant used the default of 20, so nothing changes there. No new test is needed, because the existing tests exercise the helper.